The short corner strokes and the filled zoom box are drawn with the same default behaviour, although they play different roles. The filled box should act as the shape's selectable body, and the strokes should stay purely visual, so picking and highlighting behave predictably.

Today the corner marker helper builds a short polyline from p1 toward p2 and passes it to AddPath3D with only the points, line_width_sp, default_color and choose_color. The zoom drawing ends with AddFillCube3D, built from the centre (m.p1_mm + m.p3_mm_) * 0.5f, the forward, up and right axes, and the half zoom dimensions. Neither call can say what role the primitive plays. I'm probably adding a trailing boolean to both primitives so callers can choose whether the result counts as a pickable or selectable body. The corner strokes pass false; the cube passes true.

A trailing boolean keeps the existing call order and is less work than splitting each helper into two variants. AddFillCube3D already has optional parameters before the new one, so I pass null for both to keep their current defaults. Both primitive signatures change elsewhere, and every other caller still needs a look to see which value it should use. A test should check that the cube is registered with the flag set and the corner strokes are not.